When a settings file is read through GetByFileName, the file stays open afterwards, whether it loads or turns out to be invalid. It can't be removed or replaced until the reader is collected, even though the error message tells the user to remove it. The file should be released as soon as the read finishes.

GetByFileName opens the file with file.OpenText() before the try block, and nothing ever closes that TextReader. The deserialized FeltValg, or the invalid-file error, comes back while the handle stays open until garbage collection. The invalid-file message tells the user to remove the file from the settings directory. With the handle still held, that removal can fail on Windows.

I could move the open into a using block. The smallest change that keeps the current shape is a finally block that closes stream. Because the open happens before the try, a failure inside OpenText itself leaves nothing to close, and the finally never runs with a null stream. The finally runs both on success and after the catch turns a bad file into the error. A test should load a valid file and an invalid one, then check that each file can be deleted or reopened for exclusive write right after the call.